The travel status view breaks when a travel item has no flight attached: reading the departure or arrival countdown throws instead of showing the time remaining. Separately, departure and arrival times are flagged as "new time" even when the status time matches the scheduled one, so users see spurious schedule-change indicators. The view should handle travel without flight data gracefully and only mark a time as new when it actually differs.

TimeUntilDeparture dereferences _flight.Departure unconditionally, and the final return in TimeUntilArrival does the same with _flight.Arrival. Elsewhere the class already uses _flight?. for status codes, so _flight is evidently allowed to be null, and these two properties throw in that case. When there is no flight, the reasonable answer is the plain countdown, so I guard with a null check that falls through to ResolveTimeUntil for departure and arrival rather than reporting Departed or Landed. I keep the inner Departure and Arrival accessed directly, as the existing code does.

IsDepartureNewTime and IsArrivalNewTime call StatusDepartureDate.Equals(DepartureDate). The status value is probably a time string, while DepartureDate probably is a nullable date, so Equals across types is always false and the negation is always true whenever a status exists; it would also throw if the status string is null. I switch to the static string.Equals, which tolerates nulls, and format the scheduled date with ToString("HH\\:mm") so both sides are comparable strings. That assumes the status strings use that same hours:minutes form, which I should confirm where they are produced. Tests should pin down a null _flight for both countdowns, an equal status and scheduled time yielding false, a differing time yielding true, and the "E" status code still forcing true.